In the Zombie3 movement script, the field `newTargetRotation` actually holds the enemy's current z rotation, read from its transform each frame. It is never a target. The misleading name makes the attack-range check hard to follow, so the field should be renamed to say what it holds, with behaviour left exactly as it is.

Each frame, the attack-range update resets `attackDistance` from `detectDistance`. It then copies `transform.rotation.eulerAngles.z` into `newTargetRotation` and cuts the range by `Constants.gridSize` when that angle falls in the downward-facing bands. Nothing is aimed at or interpolated toward, so "new target" misdescribes the value. I'll rename the field to `zRotation`, which matches its source. A local variable would also work, but I'll keep it as a field so the change stays a pure rename. This fits the same cleanup of misleading names in `FatMovement`, `ImpactBlood` and `LevelManager`.

The field is private, so I only need to update its uses inside this class, and a project-wide search should confirm nothing else refers to it. The conditions and bounds stay untouched. A test should check that the attack distance for angles inside and outside 135 to 180 degrees is the same before and after the rename.